When a source component has AlwaysUseDefaultCodePage turned on but no DefaultCodePage set (left at 0), the emitted external metadata columns get code page 0. That is not a valid code page, so the generated package ends up with broken column metadata. The column should instead fall back to the system's default code page.

Today, when node.AlwaysUseDefaultCodePage is true and the external metadata column has a positive CodePage, I replace that code page with node.DefaultCodePage. When DefaultCodePage is 0, which probably means the user never set it, the column is overwritten with 0. Because the same value is written back to ExternalMetadataColumn.CodePage so that ToExternalSource and ToOutput agree, the bad value reaches both sides.

The fix stays inside the ternary: when DefaultCodePage is 0, use System.Text.Encoding.Default.CodePage. Otherwise keep the configured value. I am leaving the Bug 9915 behaviour alone, so columns keep their own code page when the flag is off or their CodePage is not positive. One caveat: Encoding.Default depends on the machine and runtime the emitter runs on. A test should check both cases with the flag on and CodePage positive: DefaultCodePage 0 produces Encoding.Default.CodePage, and a nonzero DefaultCodePage is used unchanged.